The StanForD 2.1 harvested-production view still loads files through its own 2.1-specific reader and view model, separate from the 3.6 view. Both views should read files the same way, with older files brought up to the current StanForD 2010 4.1 form. Then there is one loading path to maintain and the same data model behind every production view.

Right now the background worker in this 2.1 control builds a HarvestedProductionInterface_v2p1 straight from the file path. The completion handler then passes that object to a 2.1-specific LoadHarvestedProduction, which takes no file name. The 3.6 control has its own loader and handler. I am moving both controls onto the 4.1 schema. HarvestedProductionType.Deserialize(path, true, null) reads the file and transforms older versions into 4.1, so this control gets the same shared handler as 3.6. I prefer that to keeping one reader per version. The handler now receives a HarvestedProductionType plus FileName, as the 3.6 call does. The using directives switch to the V4p1 namespace, and the MachineType alias and the EvdaNix.StanForD import go away.

The constructor that receives an already-loaded object has to round-trip it through SerializeToString and DeserializeFromString. It passes null as the file name. PopulateMetaDataTabItem now reads from the 4.1 model, so it probably needs a look. A test should load a genuine 2.1 file and confirm that the metadata, species and products match what the old 2.1 path showed.